The stress-and-area results flow is broken. When the horizontal ruler moves, the update code has to reach the stress and area results panels, the wood design details panel and the equations panel through the left and top panel groups. It also has to hand them the latest first-pass results: load-set limits, analysis model and pointer results. Those panels and that hand-off do not exist yet. I want the panels reachable and the results kept where they can be read back.

Today this controller takes a `limits_model` in its constructor and holds the remote-version state (`maybeCurrentRemoteVersion`, `rangeFrom`). It has nothing for results panels. The ruler handler, though, calls `left.stressAndAreaHorizontalResultsPanelController.applyFirstPassResults(...)` with a named tuple of limits, a `BeamAnalysisFile` and a `horizontal_pointer_results?`. It also passes `top.stressAndAreaResultsController`, `left.awc_details_controller` and `left.equationsView`. I need to add those members with exactly those names and that tuple shape. I still need to check that the types of `left` and `top` resolve to this class.

I'll expose each panel as a property that creates its `OtherProductPanel` lazily through `field ??=`. A plain `=> new OtherProductPanel()` would build a fresh panel on every read, so anything handed to it would be lost. I should confirm the project's language version accepts the `field` keyword. `applyFirstPassResults` stores the tuple in a privately settable `firstPassResults`, and each call replaces the previous value. The host, AWC and equations arguments are accepted so the call site compiles, but they are not used. The caller uses `as BeamAnalysisFile`, so any tuple element can be null. A test should check that repeated reads return the same panel instance. It should also check that `firstPassResults` holds exactly the tuple passed in, nulls included, after one call and after a second call.